The compile step that writes the PHP driver and the JavaScript client stubs uses names that hide what each thing is. The parameter `asmName` actually gives the path of the generated JavaScript remote-call file. The writer for that file is `nsFile`. The counters of GET and POST commands are `gon` and `gpn`. `CompileFunctionDriver` takes two writers called `sw` and `sw2`. Anyone reading or changing this code has to trace every use to learn which file gets which output. I want the names to say what they hold. The generated PHP and JavaScript must not change at all.

`Compile` writes several outputs. After the library file it opens a writer on the path passed as `asmName` and writes `var <ns> = new Object();` into it. It then opens a second writer on `driName` for the PHP driver, which begins with `<?php` and a `require_once` of `<ns>.library.php`. Next it walks the global declarations and counts the `NamedFunction`s whose properties have `CommandGET` or `CommandPOST` set. If the GET count is above zero it writes an `if(isset($_GET["cmd"]))` block, and the POST count does the same for `$_POST`. For each matching function, `CompileFunctionDriver` receives both writers.

In `CompileFunctionDriver`, the first writer gets the PHP: a missing-parameter check for each argument, a conversion through `intval` or `floatval` or a plain copy for strings, and then the call `<ns>_NS_<fn>(...)`. The second writer gets a JavaScript function `<ns>.<fn>_<method>`. It builds a `cmd=` query string, appends each argument through `encodeURIComponent`, and calls `ajax.simple<method>` against `<ns>.driver.php`. So "asm" and "ns" both refer to the JavaScript remote stub file, and `sw`/`sw2` are the driver writer and the remote writer, in that order. None of the current names tells you that.

I am only renaming things. `asmName` becomes `remoteName`, `nsFile` becomes `remoteFile`, `gon`/`gpn` become `getCount`/`postCount`, and in `CompileFunctionDriver` the writers become `driverFile` and `remoteFile`. I considered going further, for example splitting the PHP and JavaScript emission into separate helpers. I'm not doing that, because it would change how the output is interleaved and bring in risk a pure naming cleanup doesn't need. The `cmpFile` writer is reused for both the library and the driver, so it keeps its name. Renaming it would only be accurate for one of those uses.

The `asmName` parameter is positional. Callers pass a plain string, so renaming it does not affect them unless some caller uses named arguments. That is unlikely in this codebase, but I still need to check the call sites. `CompileFunctionDriver` is public, so any other caller keeps compiling as long as it passes arguments by position. The rename also keeps the order of driver first and remote second, so positional callers see no change. Inside `CompileFunctionDriver` the new parameter `remoteFile` matches the local of the same name in `Compile`. That is fine because they are separate scopes, and the match makes the data flow easier to follow.

Edge cases stay as they are. With no GET and no POST commands, neither block is emitted and the remote file holds only the namespace line. Arguments of a type other than integer, real or string still fall into the existing else branch, which I leave alone. The try/catch that rethrows also stays, even though it adds nothing. The same naming cleanup is happening elsewhere in the tree: the closure generator gets descriptive local names, and the conditional expression, the scope and the assignment node each get descriptive field names in place of terse ones. This file fits that pass.

For testing, the point to pin down is that the output does not change. I'd compile a small source containing one GET command and one POST command, with integer, real and string arguments, and compare the three generated files byte for byte against output captured before the rename. I'd also compile a source with no commands to confirm the remote file still holds just the namespace declaration and the driver has no dispatch blocks.